The CD description sheet form and the CD label form each carry their own copy of the printer setup and print flow. Each builds an A4 portrait page with 15 mm side margins and 12.7 mm top and bottom margins. Each opens the same 700 by 700 preview window at zoom 1, and each prints through a print dialog. The copies are identical today, but a fix to one can easily miss the other. I want both forms to share one definition of the CD print page, preview and print flow, and what users see and print should stay the same.

Right now FrmPrintCDDescript has an InitPrinter method that fills two fields, m_printerSettings and m_pageSettings. It creates a PrinterSettings, sets portrait, loops over its PaperSizes looking for one named "A4", and sets the margins through UnitConverter.MillimeterToInch. NewPrintDoc calls it lazily when m_printerSettings is null, so the paper-size query only runs at print time. That matters because the query fails when no printer is installed, and at print time the caught exception shows in a message box. The preview and print handlers then each build their dialogs inline. FrmPrintCDLabel has its own InitPrinter whose comment says it is copied "as in FrmPrintCDDescript", and it repeats the preview and dialog code almost word for word.

I'll turn the page setup into an internal static method on FrmPrintCDDescript that returns a fresh PageSettings, and add two internal static helpers, ShowPreview and PrintWithDialog, that take a PrintDocument. I considered a separate helper class. But the descript form already owns this logic and the label form already refers to it, so static members there keep the change small. Returning a PageSettings instead of filling fields lets each form keep its own lazily created instance.

The separate m_printerSettings field is redundant. The PageSettings already holds the PrinterSettings through its PrinterSettings property, so I can drop the field in both forms. The null check moves to m_pageSettings, and the document's PrinterSettings comes from m_pageSettings.PrinterSettings. PrintWithDialog hands the dialog printDoc.PrinterSettings, which is the same object the old code passed, so the printer chosen in the dialog still lands on the document before Print is called. The loop over PaperSizes can become a foreach with the same first-match break.

The edge cases are about keeping behaviour. The paper-size query must still happen only inside NewPrintDoc, which runs within the try blocks of the preview and print handlers. That keeps the no-printer failure reported through the existing message box rather than at form construction. If no paper is named "A4", the default PaperSize stays as before. Because m_pageSettings is only assigned after NewA4PageSettings returns, a failure leaves it null and the next attempt retries. Before, m_printerSettings was assigned first, so a failed PaperSizes query left it non-null and later attempts skipped setup. The new behaviour is probably better. The descript form's BeginPrint handler and the label form's InitPrintVals call stay in their own NewPrintDoc, since those are form-specific.

Beyond the descript form, FrmPrintCDLabel loses its InitPrinter and its m_printerSettings field and calls the three shared members instead. I should check that nothing else in either form still reads m_printerSettings. The summary comment on the descript method gets a note that the label form prints on the same page.

This is Windows Forms printing, so automated tests are limited. A useful test calls NewA4PageSettings on a machine with a printer. It should assert portrait orientation, margins of 59 hundredths of an inch left and right and 50 top and bottom if the conversions round that way (I'd compute the expected values through UnitConverter rather than hard-code them), and the A4 paper name when that paper is available. A manual check should confirm that preview and print on both forms look unchanged, and that with no printer installed the error still appears as a message box.